When a profile is loaded into the settings form, the handler that syncs the background-page controls can run twice in a row. It should run exactly once per load, whether or not the checkbox value changes, so the dependent controls are updated cleanly without doubled work.

Right now the load code assigns `profile.BackgroundPage.Enabled` to `checkBoxBackgroundFile.Checked` and then always calls `attachmentCheckBox_CheckedChanged(this, null)` by hand. The handler's name doesn't match the checkbox, so I still need to confirm it is the one wired to `checkBoxBackgroundFile.CheckedChanged`; I assume it is. If so, when the value actually changes, WinForms raises the event from the assignment and the manual call then runs the handler a second time. When the value is unchanged, no event fires, and only the manual call brings the dependent controls in line.

Dropping the manual call would break the unchanged case. Unhooking and rehooking the event around the assignment is heavier than needed. I'll check the current value against the profile's value first, call the handler by hand only when they are equal, and then assign, letting the event handle the changed case. `SetAutoSaveControls` has the same double call for `autoSaveCheckBox`, so it gets the same guard. A test should count handler invocations and assert exactly one, both when the loaded value differs from the checkbox state and when it matches.